In the dagger weapon's hit handling, the effect that plays on the struck character sits in a local variable called `transform`. That name shadows the component's own `transform` property, so a reader cannot tell which object is being renamed, reparented and toggled. The variable should say what it holds, with hit behaviour exactly the same as now.

When a dagger hit lands and the weapon data names a hit effect prefab, and the character has a hitEffectPos, the code looks up a child of hitEffectPos by that prefab name. If there is none, it borrows one from PoolManager under "Prefab/Weapons/HitEffect/", names it after the prefab so the next FindChild finds it, parents it to hitEffectPos and zeroes its local position. It then deactivates and reactivates the object to restart the effect. All of this runs through a local named `transform`, which hides MonoBehaviour's `transform`. It works, but any later edit in that block that means the dagger's own transform would quietly hit the effect instead.

I'll rename the local to `hitEffect` and leave everything else alone. I'm not pulling the lookup-or-borrow logic into a shared helper, even though other weapon classes do similar pooling. This is meant to be a rename only, unlike the changes in the base weapon and collider classes, which also rewrite a loop and replace literal constants. No test needs to change. What should stay the same is that a repeat hit reuses the named child and doesn't borrow a second one, and that the effect restarts on every hit.